Two problems in the order flow need fixing. Valid customer e-mail addresses with newer four-letter top-level domains such as ".shop" are rejected. Setting a pickup filter such as the ZIP on an order before its subdealer is assigned fails. It should be accepted, and then applied once the dealer is known. The tests should cover both cases.

The e-mail pattern in AdressBillingModel accepts a top-level domain of 1 to 3 digits, 2 to 3 letters, or one of a few listed long names, so ".shop" is rejected. I am changing the letter branch to two or more letters. The address test currently uses ".shop" as its invalid example and ".museum" as its valid one, so it has to change. It should use ".s", a single letter that still fails, as the invalid case, and ".shop" as the corrected valid case. The billing object keeps a non-empty Phone, so the expected TotalError text "Vorname fehlt\nPLZ falsch\nE-Mail falsch" stays the same even though phone is now checked.

In OrderModel, every filter setter calls Pickups.Refresh(). The Pickups getter only builds the CollectionViewSource when subdealer is set, and otherwise still dereferences pickups.View, so setting FilterZip early fails. One option is to build the view in a subdealer setter, but the view is documented as created lazily and not rebuilt. I keep that design: Pickups returns null until a subdealer exists, and the setters skip the refresh when there is no view. The stored filter value is then applied when the view is first built. The test should check that Pickups is null after FilterZip "200", then assign the subdealer and assert that only "Foto Elbe" survives the filter.